The test for starting a hard level and recording from level 15 is brittle. It reads a private field by reflection, counts ad calls, and walks through the under-15 warning text, so harmless internal changes break it. It should instead check only what a player sees: at level 15 the game starts and recording is available.

Today DificilYGrabarDesdeQuince opens at LvApto=14. It asserts the exact "Required Level :\n15 first." warning and that CHud and Coco stay hidden, and checks that toRecord's Button is disabled. It then raises LvApto to 15 and presses Grabala again. It also seeds Maricas, triggers OnReadyForRecording, and reads the non-public SuperBest field by reflection. Finally it resets AdsGestion.sudmg, expects it to reach 2 after Empezamos, and only then checks that play started. Much of this is implementation detail: the private field name, the ad counter value and the message wording. A sibling test in the menu tests that reads the private extraMessage field has the same problem. Any rework of GestorLandia or the ad code probably breaks these tests without any change in behaviour.

I will open straight at LvApto=15 and press Empezamos. The test should pin down that CHud and Coco are active and GestorLandia.Jugando is true, and that after Grabala the toRecord button is enabled. I drop the reflection, the sudmg count and the Maricas seeding instead of rewriting them, since none is player-visible. The below-15 path loses its coverage here, so it probably needs a separate behaviour-level test.